The machine-setup tool grid does not build: it calls a rights check, a job-to-cart selector, a grid-context factory and a grid-reference reader under names that resolve to nothing. The sibling grids (tool-setup, tool-offloader, tool-planner) are being aligned on shared helper names. This grid should compile against those same helpers and keep its behaviour: moderation rights, the job's tool cart, and the grid key and options.

Right now the moderation flag calls Stores.HasRoles with the process-setup and machine-location-setup rights. The tool cart id is mapped from the job through JobIdSelectors.Instance. The grid context comes from DataGridExtensions.FSFunDataGridCreate with a DataGridRefGetter. None of these names is defined anywhere I can resolve, so the grid fails to compile. The tool-setup grid is moving to Stores.HasAnyRight and the other grids to DataGridExtensions.CreateDataGridContext, so I use the same calls here rather than adding local wrappers under the old names. Wrappers would only keep a second naming scheme alive. For the selector and the grid reader I reuse AllocationColumns2.JobCartIdSelector and AllocationColumns2.GridReader. The selector returns None when no job is loaded, which matches the comment that the cart id stays empty without a job. The reader just returns the current value of machineLocationGridCtx.

The intent is that either right is enough to moderate, so HasAnyRight fits. I still need to confirm it really has any-of semantics. The comment above still mentions HasRoles and should be updated too. The "tool-machine-setup" key and the remaining arguments stay as they are. A test should check that the grid builds and that canModerate is true with either right alone and false with neither. It should also check that toolCartId follows job changes and is None while no job is loaded.